When two or more camera nodes sit at exactly the same x position, the camera controller's node sort skips the duplicates. This leaves empty (null) slots at the end of the sorted array. Every node should appear in the sorted order, with nodes at equal x next to each other, so that camera logic walking the array doesn't hit nulls.

SortCameraNodes fills myCameraNodes one slot per pass. For each j from 1, it scans prevcamnodes for the smallest x strictly greater than xPos, the previous pick. Because the test is strict, a node whose x equals one already chosen can never be picked. When ties exist, later passes find nothing, and those slots keep whatever they were reset to, which is probably null, as the old summary comment says. Relaxing the test to greater-than-or-equal alone would keep re-picking the same node. So I'm pairing it with a check that the candidate isn't already among the first j entries, using System.Array.IndexOf with start 0 and count j. That keeps the existing selection loop rather than switching to a full sort, and ties follow one another in scan order.

The cost is quadratic-times-j, which is fine for a handful of nodes. I still need to look at how xPos is updated after each pass and confirm it still tracks the last pick. Other code that guards against null slots may now be unnecessary. A test should place two or three nodes at identical x among others, then assert there are no nulls, the order is non-decreasing, and each node appears exactly once.